The DXDB service layer does not build cleanly. Several type names, among them DxServiceLogSetting and CurrentEquipmentPart, are ambiguous or point at the wrong type, because the Entities namespace and the Tenants data contracts both define them. Each file should resolve every such name to the intended type so the project compiles again.

This file imports Elleza.IXRORIO.Service.DXDB.Entities and already pins several names with aliases, such as EquipmentStatus and EquipmentStatusGroup. Its DxServiceLogSetting alias points at the entity type. What this file needs is probably the Tenants data contract of that name, so I'll repoint the alias to Elleza.IXRORIO.Core.DataContracts.Tenants.DxServiceLogSetting. CurrentEquipmentPart has no alias yet. It likely now exists in more than one imported namespace, so the bare name is ambiguous. I'll alias it to the Entities type, since it is used in query code here. I'm choosing per-file aliases over renaming one of the clashing types because aliases touch nothing outside each file.

Other files need the same treatment. Their aliases for EquipmentStatus, WorkOrderOperation, IdealTime and similar names must pin the type each one actually uses. Some enum members have also been renamed, for example NoCommand becoming None and DeletePPHDowntime becoming Delete, so those call sites must follow. The main check is a clean build. A test should also confirm that the DxServiceLogSetting lookups here still return the expected values.